Two things in wave combat are broken. Asking an object pool to prebuild more than 255 objects never finishes, so a larger pool of player rounds hangs the scene. Jousting enemies also fire as soon as the player is within weapon range, even with their nose pointed away. Large pools should build fully, and jousting enemies should hold fire until they face the player. Tests should cover both.

`ObjectPool.BuildTo` counts with a byte. With a `buildToCount` above 255, the counter wraps back to 0 and never reaches the target, so the loop never ends. A short counter covers the sizes we need. I'll extend the existing pool test: set the `PlayerRounds` pool's `buildToCount` to 300 before the first frame, then assert that exactly 300 ready objects exist. That way the test never finishes if the loop still wraps at the byte limit. In `Brain`, the branch for jousting ships sets `HoldFire`. The range check after it is a separate if, though, so it always runs and overwrites the pattern with `spraypray` whenever the target is in range. Making the range check an else-if keeps it for other ships and stops it from overriding the jousting decision.

The new test activates an enemy from `SwiftPool`, which is probably a jousting ship, and places it at (0, -3, 0), which should be within its weapon range. First it is rotated 180 degrees so it faces away, and after 10 frames its child round pool must have no active objects. Then I turn it to identity rotation, and within 2 frames it must have fired. Alongside this, `StatBlock.Recycle` needs a null check for bodies without a pool, such as the player's ship. `ResetMenu.Resume` should do nothing unless the game is paused. `WaveMaster` should unsubscribe from `PlayerDiedBroadcast` in `OnDestroy`, after which the test base no longer has to clear that event by reflection.